When a card is filled with a new character, its cover comes off on the next frame, before the character image has finished drawing, so players briefly see a blank or stale picture. On reused cards the ready callback also fires once for every earlier fill. The cover should stay on until the image is actually drawn, and each fill should report readiness only once.

Right now Update sets the cover inactive whenever jobDone is true, and the fill branch sets jobDone=true as soon as it starts the fill. The cover therefore drops on the next frame, whether or not characterImage has drawn anything yet. Separately, the fill branch adds CardReady to characterImage.characterDrawed every time it runs and never removes it, so a reused card piles up handlers and CardReady runs once per earlier fill. I'll drive the cover from a cardReady flag instead. The fill branch clears it, and CardReady presumably sets it once the draw event arrives. I still need to check that CardReady does set it. I keep jobDone, because other code probably depends on it meaning "filled".

To keep a single handler, I remove CardReady from the event before adding it again. Removing a handler that isn't subscribed does nothing, so this is harmless on the first fill. I'm choosing this over unsubscribing inside CardReady because the handler may stay attached across fills. In tutorialMode nothing subscribes, so cardReady would stay false and the cover would stay on. I need to check whether tutorial cards set the flag some other way. Tests should check three things: the cover stays active after a fill until characterDrawed fires, a card filled twice calls CardReady exactly once per draw, and the cover reappears on each new fill.